Parametric blocks end the operation that builds their wireframe by naming a step, such as UpdateFaces, CreateTriangulation, Cleanup, Closed, UPDATE_ATTACHMENT or UpdateOberserverObjectList. The wireframe update options do not recognise these names today, so the step is not understood. By the time these names are used the faces already exist. Each of these names should be accepted exactly as the blocks spell it and should mean "update the query executor", so that block wireframes finish properly.

The flags enum in Kernel.dotnet.Wireframe has single-bit members such as DetectFacesAlsoOnUnchangedEdges (1 << 4), UpdateQueryExecutor (1 << 5) and UpdateCoveringFaces (1 << 6), plus All as ~0. The names the parametric blocks use when they close their wireframe operation are not members, so resolving them by name probably fails. I will add each of those names as an alias whose value is UpdateQueryExecutor. A separate mapping table in the code that reads the block names would be the other route. Aliases keep the resolution inside the enum, so any name-based lookup accepts them without a special case. The spellings have to match the blocks exactly, including the upper-case ones with underscores and the unclear UpdateOberserverObjectList. A case-sensitive lookup would otherwise miss them, and I still need to check how the lookup is done.

The aliases share the value 32, so formatting that value with ToString may print any one of the aliases instead of UpdateQueryExecutor. I need to look for code that logs the value or round-trips it through a string. Combined values and All stay as they are, and no new bit is used. A test should resolve every alias name to UpdateQueryExecutor. It should also check that the existing members keep their values and that combining an alias with other flags sets only bit 5 beyond those flags.